Undo and redo disagree about what a move is. The enum has several separate names for "the item was moved or renamed to another path": RenameFile, RemoveFromList, Exportieren and MoveFolder. The main undo handler checks RenameFile, while the redo handler and the FTP undo handler check other names. A step that one handler treats as a move can land in the other handler's "content changed" branch, which moves the original aside to a backup path. Every handler should recognise one shared move action type and handle it the same way, so undo and redo of moves behave predictably.

In SubUndo2, when no image was created, the handler computes a backup path and then picks a branch. If OrigPath exists as a file, or as a directory through ClsGlobal.DirectoryExists, and the action type is neither RenameFile nor Rename, it treats the step as a content change. The file branch restores the image. The directory branch may rename or delete. Rename and RenameFile are kept out of those branches on purpose. The comment says the OldName or BakPath branches handle them. Later, in the isNoOrig path, RenameFile gets a redo entry that swaps BakPath and OrigPath. In the branch with neither a backup file nor a backup folder, a RenameFile undo touches no disk. It only renames the list item, the viewer caption and the unsaved entry back to OrigPath.

The redo side now checks a type called Move instead of RemoveFromList. The FTP undo handler checks Rename and Move instead of Exportieren and MoveFolder. So the move type is being unified under the name Move. Probably RenameFile is renamed or merged into it on the LibBrabeTro.clsUndo.EnumActionType side, and I still need to confirm that in the enum itself. If this handler keeps checking RenameFile, one of two things happens. If the member is gone, it does not compile. If the member still exists, a Move step recorded elsewhere passes the exclusion test and falls into the File.Exists or DirectoryExists branch. That branch then treats an existing path as a changed picture, which is exactly the kind of wrong backup move I want to avoid.

The fix here is mechanical. I replace every EnumActionType.RenameFile check in this handler with EnumActionType.Move, and I update the comments that name the type. There are four places: the two exclusion conditions on the file and directory branches, the isNoOrig redo choice, and the no-backup branch that only renames the list item. Rename stays as it is everywhere. I considered keeping RenameFile as an enum alias with the same value so old call sites keep working. But two names for one meaning is the confusion I am removing, and the compiler will point out any caller still using the old name. So I switch to Move outright.

Everything else has to follow the same name. That means every AddToUndo and AddToRedo call that records a file move, the redo handler, and the FTP undo handler. I still need to grep for remaining uses of RenameFile, RemoveFromList, Exportieren and MoveFolder as action types. Some probably carried slightly different intent, such as remove-from-list in the redo comments, and I need to check that folding them into Move does not change a branch those callers relied on. Undo lists are probably in memory only, so no stored values need migrating. If any are persisted, the numeric value of Move matters.

The edge cases are the ones the branches already separate. A Move whose OrigPath still exists must not be treated as a content change. A Move with isNoOrig must record a redo entry with BakPath and OrigPath swapped, not OrigPath with an empty backup. A Move with neither backup file nor backup folder must touch nothing on disk, must only rename the list item when its Name equals BakPath, and must still push the swapped redo entry.

A test should record a Move step, undo it and assert three things. The original file is not renamed to the GetBackPath result. The list item's name goes back to OrigPath. The redo entry carries the swapped paths. Then redoing that entry should bring the path back. That shows undo and redo now agree on the type. The same check should be run for a directory.